The Sage document header entity (F_DOCENTETE) now types its small-integer columns as 16-bit values, matching the database. The header-building helpers for sales, purchase, stock and internal documents were written against the old typing. They set those columns from plain integer literals and integer ids, and they compare the stored status with an integer. As a result they no longer build against the updated entity, in this I7_70 helper or in the other version helpers. I want them to build again and to write exactly the same values to every header field as before.

Today the helper fills a new header by assigning bare integer literals to many F_DOCENTETE columns. It sets DO_Provenance, DO_Cloture, DO_Imprim, DO_Reliquat, DO_Souche, DO_Transfere, DO_Ventile and DO_Attente to 0, and DO_Colisage and DO_TypeColis to 1. It sets DO_Regime and DO_Transaction together, for example 21 and 11 on sales delivery documents and 25 and 21 on returns and credit notes. It also copies document.IdModeExpedition straight into DO_Expedit when that id is greater than 0. The validation path compares fDocEnTete.DO_Statut with the nullable integer idStatut and throws an ArgumentException when they differ.

The need comes from the entity side. Those columns are now exposed as 16-bit types. The implicit integer-to-property assignments, and the direct status comparison, probably no longer resolve the way they used to. The sibling helpers for the 100C_V3, V7 and V8 versions hit the same breakage, so they need the same treatment.

I'll make every conversion explicit at the point of use. Literals get a (short) cast, the shipping-mode id gets a (short?) cast, and the status comparison casts DO_Statut to int? so it lines up with idStatut. There is a tempting alternative: change the model's Id properties to short, or add an int-accepting path on the entity. That would push the change into every caller of the data model, and it would blur the fact that the database column really is 16-bit. Explicit casts keep the change inside the mapping layer. They also look the same in every version helper, which makes the helpers easy to compare side by side. The trade-off is noise: a literal like 0 or 1 cast to short changes nothing at runtime, and I accept that in exchange for one uniform style.

The only conversion in this file that can narrow a value is DO_Expedit. The guard checks that IdModeExpedition is greater than 0 but sets no upper bound. Whether an out-of-range id would wrap or throw depends on the checked context, and that deserves a look, though it is not something this task changes. The status comparison must keep its current meaning. A header whose status did not change still throws with the same message, which names the TypeDocument and the StatutDocument. The Pastel dummy block and the internal-document block assign DO_BLFact twice and DO_Ref more than once. I'll keep that ordering, so the final values stay as they are.

The same casts are needed throughout this file. That covers the sales, purchase, stock and internal header builders, the three DO_Expedit assignments guarded by IdModeExpedition > 0, and the DO_Colisage fallback in the else branch. The other version helpers need the same work. In V8, assigning IdCategorieTarifaire to DO_Tarif and IdDevise to DO_Devise needs a short cast. In V3, the IdMotifPerteDevis of a StatutMotifDevis also becomes an explicit short 0. Any remaining helpers that touch these columns probably need the same, and a full build will list them.

Tests should pin down the values, not just the compile. A sales header should come out with DO_Colisage and DO_TypeColis at 1, and DO_Regime and DO_Transaction at 21 and 11 for a delivery but 25 and 21 for a credit note. A FactureVente with provenance 1 or 2 should get the 25 and 21 pair. On the purchase side, the dummy DO_Expedit should be 1, and it should take the document's mode when IdModeExpedition is positive. The default N_CatCompta should be 1. Finally, a status that does not change should still raise the ArgumentException.